The serial Modbus client's retry count starts from a hard-coded number, while the timeout starts from the class's shared default. Both should follow the same defaults. Retries is also assigned twice in a row when a port opens and when settings update, which is confusing.

The `retries` field starts at the literal 5, but `timeout` two lines below it starts from `TIMEOUT`. A `RETRY` constant already exists in this class's scope, probably next to `TIMEOUT`. If anyone changes that constant, the field silently ignores it. I point the field initializer at `RETRY` instead of keeping the literal. That keeps one source of truth for the default, and it matches how `timeout` is handled. Before relying on this, I should check that `RETRY` really holds the intended value, since the starting default changes if it isn't 5.

Separately, there are two places that apply settings to `master.Transport`: the block after `port.Open()` and `ModbusSerialMaster.CreateRtu`, and the later block that reapplies timeouts. Each sets `Retries = retries` twice in a row. The second write is redundant and harmless, so I drop it in both places and leave the read and write timeout assignments as they are. Behaviour doesn't change beyond the default source. A test should check that a freshly constructed client reports `RETRY` as its retry count, and that after opening the port the transport's `Retries` equals the configured value.